When saved progress plus a run's mission star is enough to reach a new level, the level is counted at load time, which is fine. The problem is that the new level is also unlocked then: simply loading the game scene can show the level-up screen, store the level and raise the difficulty before the player has seen any mission-complete screen. Only the next mission-complete screen should store the star and unlock the level, and after it the flow should go to the level-unlock screen.

`LevelUpGUI.OnEnable` reads `LevelUpManager.CurrentLevel` and returns early only when that level is at or below the saved `GameData.Level`. The scene load wakes this object before hiding it, so `OnEnable` also runs at load. When the counted level is already ahead of the saved one, the level-up logic probably fires right then. That would store the level and change `DifficultyParameters` with no transition involved. The cause is that `OnEnable` cannot tell being shown from being woken by the load.

I could stop the load from enabling the object. But the GUI already knows when it is really being shown: the transition manager names it as `ActiveGUI`. So in `OnEnable` I also return when `GUI3DManager`'s `TransitionManager.ActiveGUI` differs from the object's name. The existing level comparison stays, and that extra condition is the whole fix. I still need to check that the mission-complete flow actually transitions to `LevelUnlock` by that name, so the real showing still works.

The missions test should pin the full path. It sets up six completed missions and two saved stars (`CurrentXP = 2`), then checks that the next iteration starts with `MissionsIteration` at 1. After the run and a restart it should assert three things: `CurrentLevel` is 1, `gameData.Level` is still 0, and difficulty is still Easy. After the mission-complete screen, the state should be "LevelUnlock" rather than "Incentives". After a reload, `CurrentLevel` should be 1 and `CurrentXP` should be 0, which shows the star was spent on the level exactly once.